On a page turned a quarter (90 or 270 degrees), or when a field is set to a quarter-turn orientation, combo box and text box widgets get an appearance drawn in a box whose width and height are swapped relative to the widget's /Rect. The drawing does not fill the field. Every widget, including a second one added later, should be drawn to exactly fit its rectangle once turned by its rotation.

Today the combo box's SetAppearance builds its TextField straight from rect, and the kid-widget path uses the /Rect numbers as they are. The text box's SetFieldAppearance does the same. rect is as shown on the rotated page and /Rect is in the page's own space, but the appearance's /BBox is the box before the /MK /R turn. So whenever the turn is a quarter, width and height come out swapped. The fix is to call Rotate() on the rectangle whenever the relevant angle modulo 180 is non-zero. For the combo box that angle is Metadata.Orientation, or the kid's angle. For the text box it is the rotation passed to SetFieldAppearance minus the page rotation, so SetFieldAppearance needs a new rotation parameter at both call sites. I swap the box rather than change the matrix, because the matrix already follows /MK /R.

For the test, I want a shared helper that reads every widget of a field. It should check two things: that the /Matrix angle equals /MK /R, and that the /BBox, turned by that angle, has the same size as the /Rect. I run it on a page rotated 90 degrees, including after a second widget is added at y 400. I also run it on a plain page with a field set to Degrees90. This replaces the old text box test, which only checked the matrix.